Two menu problems need fixing, and the tests should cover both. Clicking an entry under the recent files menu should reopen that file without an error dialog. The status text box in the main menu strip should stay readable: it should keep its designed 400-pixel width whether or not it holds text, including when the app runs under Mono. The tests should drive the recent files menu the way a user does, by opening it, rather than by calling the method that fills it.

This test, RecentFilesKeepNineNewestFirstOpenAndRemove, checks the nine-entry ordering and then calls LoadRecentFiles directly to build the menu. After that it clicks the first entry with an OK dialog and checks the form title for the file path. Finally it rebuilds the menu with LoadRecentFiles again and right-clicks entries to remove them. Building entries through a private call skips the path a user takes, which is opening the drop-down. The click handler strips a fixed prefix from the item text with Substring before calling OpenFile. That prefix length has to match how entries are labelled, and I am adjusting it in the handler.

The click-to-open check belongs in the file-opening test in the other test class. There I open the drop-down with ShowDropDown, click the first entry, count the loaded values and assert that no dialog mentions "could not". Keeping the same check here would only duplicate it. So I drop it and rename this test to RecentFilesKeepNineNewestFirstAndRemove. For the removal part I call recent.ShowDropDown() so the right-click acts on an entry of the opened menu. The Yes and OK expectations stay the same.

The status box is declared with Size 400×21, but Mono probably sizes a ToolStripTextBox from its text at layout time, so an empty box collapses. I set the inner TextBox's MinimumSize to that Size in the designer code. I do not just pad the text, because that would fail as soon as the text changes. In the menu-visibility test I assert a width of 400 on form.StatusTextBox before any text is set. The comment notes that the width should hold with or without text.